Converting a shell-provided HBITMAP into a managed bitmap fails whenever the bitmap is not 32 bpp RGB, for example a 24 bpp image. Those items end up with no image. Any pixel format the shell returns should convert cleanly into a usable bitmap.

Right now the helper wraps the HBITMAP with `Image.FromHbitmap` and calls `LockBits` on it first. Only then, inside the try, does it check whether the format is `Format32bppRgb`. If it is not, it returns `new Bitmap(raw)`. That copy is made from an image whose bits are still locked, and GDI+ probably refuses to work on a locked bitmap. So the fallback path most likely throws instead of giving a copy. The 32 bpp path is fine: it reinterprets the locked bits as `Format32bppArgb` so the alpha channel is kept.

I could unlock before copying inside the try, but the cleanup after the try probably unlocks as well, which would unlock twice. It is simpler to move the format check ahead of `LockBits`, so the fallback never locks at all. The 32 bpp path stays as it is. A test should pass a 24 bpp HBITMAP and get back a bitmap of the same size without an exception. It should also check that a 32 bpp RGB input still comes out as ARGB with its alpha intact.